In the motion graph view, resetting a segment's control points crashes when the segment lacks the controllable module. The code throws because it uses that module without checking for null. The reset should still recolor the segments and refresh the graph, and should skip only the handle reset.

In this branch the code recolors the adjacent segment through this.graph.ChangeSegmentColor. It then calls ctrlObjSegment.SetControlPointLocation with Selection.None and newControlPoints[0] for both points. After that it calls InvalidateGraphControl(false) and breaks. Earlier code in the same flow already null-checks ctrlObjSegment, so a null value is clearly expected for segments without the controllable module. This call skips that check, so such a segment throws a null reference before the graph is invalidated.

I will wrap only the SetControlPointLocation call in a null check. The recoloring and the invalidate call stay unconditional, so the view still refreshes. I am not bailing out of the whole case early, because that would skip InvalidateGraphControl and leave the display stale. A test should cover two cases. A segment without the module should go through this path without an exception and still invalidate the graph. A segment with the module should still get its control point reset to newControlPoints[0].